On a data access variable's Simulation property page, choosing a simulation function and saving does nothing: the variable keeps its old function. The selected function should be stored on the variable when the page is saved, so simulation behaves as configured.

Today the Simulation page's SaveData only calls _item.ApplyChanges() when an item is bound. Nothing reads cboSimulationFunction, so whatever the user picks in that combo box never reaches the item's SimulationFunction column. The fix belongs in SaveData: before applying changes, write ComboBoxItemInt32.GetComboBoxValue(cboSimulationFunction) into _item.DataRow["SimulationFunction"] and call _item.DataRowHasChanged() so the item knows it is dirty. I only do this when SelectedIndex is at least 0. With no selection, the stored function should stay as it is and not be overwritten with an empty value.

The test fixture needs a SimulationFunction enumeration with entries (0, "-") and (3, "Sine"). That way index 1 maps to a value that differs from its position. The test opens a variable whose SimulationFunction is "0", binds it to the page, and selects index 1 in cboSimulationFunction. After saving, it asserts the row holds "3". This pins down that the stored value is the enumeration value and not the combo index.